The main trading window's code holds several locals whose values are assigned and never read. The results of the IniData constructor, of GetCommodity, and of WriteNewXml are stored and then ignored, and the menu strip's background image is set through a doubled assignment. The same dead-local pattern runs through the order operator and the trade controls. This clutter raises compiler warnings and makes readers think those values matter. I want these spots cleaned up with the program behaving exactly as it does today.

In MainForm's constructor, `initData` receives a new IniData and is never used. GetTradeInfo stores the commodity count in `nCommodity` and the result of WriteNewXml in `tmpBool`, and neither is read afterward. The menu-reset code assigns the looked-up image to `menuStrip.BackgroundImage` inside the same statement as `this.menuStrip.BackgroundImage`, so it is set twice in one chain. None of these alter the flow, but they produce unused-variable warnings and suggest checks that do not exist.

For the constructor and the two calls I keep each call as a bare statement rather than deleting it. The IniData constructor probably matters for its side effects, since other code reaches settings through IniData.GetInstance(). GetCommodity and WriteNewXml clearly do work: one fills data and the other writes the per-user XML file. Removing the calls would change behaviour. Acting on the returned bool, for example by reporting a failed write, would be a real change in behaviour, and this is a tidy-up only. For the background image I drop the redundant inner assignment. The ComponentResourceManager lookup still runs exactly once.

The same cleanup belongs in the operator class and the order controls. There, temporaries such as `b`, `ret` and `tt` can be inlined into returns and calls. An unused message string built from commodityInfo.MinQty can go entirely, because it has no side effects beyond the string concatenation. No test needs to check new logic. A build should show the warnings gone, and a manual run should confirm the per-user delegate XML is still written and the menu image still appears after a reset.